The string-formatting extension that UI code calls on localized text has an unclear, meaningless name. At call sites like `TextDataManager.Change(...).bis(...)`, a reader cannot tell that the call fills placeholders such as {0}/{1}. Rename it across the project to something that says it formats. Behaviour and every displayed string must stay the same.

Today `CoachingItemList` calls `.bis()` on localized message strings in four places. It sets the OK label with no arguments, the selected-coach count with `select_num`, and the page indicators with `e_PageNum + 1` and `e_PageMax + 1`. Other screens use it the same way with one or two arguments, for example `MSG_GACHA_T_BOX_18` for "{0}/{1}". The calls are correct. The problem is only the name, which does not say what the method does. I'm renaming it to `Fmt`, which is short and still reads as formatting at every call site. Inlining `string.Format` everywhere would be a bigger, noisier change, and whatever the helper does beyond `string.Format` would probably be lost.

This is a pure rename. Every caller has to switch in the same change, or the build breaks. That covers this file, the union cup, scout, trophy room and rental player screens, and other files too. The helper's own declaration also needs renaming, and I still need to check where it lives. The argument lists stay as they are, including the zero-argument calls. The build compiling is the main check. A simple test should confirm that `Fmt` fills {0} and {1} exactly as before and returns the text unchanged when called with no arguments.